The export routine that builds the per-grade progress (jindo) document has accumulated dead weight. It keeps aliases that just copy another value, eleven lists that are allocated every semester and never read, a second line-count list that is filled but never consulted, and several one-use temporaries. It also spells out a fully qualified type name that is already in scope. This makes an already long method harder to read and review. The routine should be tidied so its logic is easier to follow, while the generated document stays byte-for-byte identical for every grade and semester.

The method is long and stateful. It reads week, dan and month columns for each semester, merges rows that share a dan, measures box line counts, and stitches template fragments into hwpToPrint. Much of its length is noise. gaunza is a plain copy of yyear and is only used in the three grade-band comparisons that pick giving, fzTagConstant, boxWidth and danLineFix. connStrSM just holds ConStr3 for one constructor call. toBlue, ksst, hanRow and lakefull are each assigned once and used once, right away.

Worse than the aliases are the collections that do nothing. ssfksky1 through ssfksky11 are allocated with capacity 30 inside the semester loop. None of those names appears in any line I intend to keep, so they look dead. I still need to search the whole method before removing them, in case something like tllarr gathers them the way it gathers the teaccn lists. linesArray2 gets the raw get_boxlines_array result in the measuring loop and is never read again. linesArray, the one that carries the 700 / n*600+200 heights, stays. The only effect of the others is per-semester allocation and misleading a reader into looking for their consumers.

I will inline these values instead of renaming the aliases. Each has a single use or is a straight copy, so inlining removes a layer without hiding meaning. Comparing yyear directly is actually clearer, because gaunza tells the reader nothing. The page-break literal moves straight into Append. It is long, but naming it lakefull added nothing. System.Text.StringBuilder becomes StringBuilder. That relies on System.Text being imported in this file, which I have to confirm, or the build will tell me. bSubWeek == true becomes bSubWeek, which is the same for a bool.

Ordering needs care. The merge loop's upper bound ksst was computed once, before the loop, as hsss.Count - 1. Moving that into the for initializer still evaluates it once, so a loop body that changes hsss cannot change the start index. (lStart + 1).ToString() gives the same text as hanRow.ToString(). The レ로카운트 and レ엔드로 replacements stay in the same order, so the two semester passes still interact as before. In particular, the first pass's tags are already filled when the second pass runs its replace over the whole buffer. reader[2].ToString() is still evaluated after reader[0] and reader[1], so the read order is unchanged.

Nothing outside the method should change. None of the removed locals escape. The connection still comes from ConStr3 under the same using declaration. The measuring font's disposal path, the template path built from giving, and the month replacement order relative to the レ로스팬월 tags are all untouched. If anything elsewhere reflected over these names that would be surprising, but the remaining places that reference the removed names are the ones I still need to check.

The test that matters is output equivalence. For yyear values 1 through 6, and for data where several rows share a dan (so the merge path runs) and some subjects wrap to multiple box lines, the generated hwpToPrint text should match what the current code produces exactly. That includes the row-count and end-row tags, the page break between the semesters, and the week renumbering when bSubWeek is set and gan is "2". A grade value outside 1–6 should also behave as before, taking the unchanged defaults.